The client tests have two separate never-answering ILogicLayer proxies, both named Unanswered. One lives in the auto battle test and only records whether an auto battle was requested. The other lives in ProfileJobTests and only counts SendMessages calls. The two drift apart and duplicate the same idea. The tests should share one fake layer that records which requests were made, so each test can assert on the exact call it cares about.

The auto battle test defines its own nested Unanswered DispatchProxy. It sets a bool Sent whenever ExecuteAutoBattle is invoked and returns null for every call. ProfileJobTests has another Unanswered whose Sent is an int, bumped only for SendMessages. Each proxy hardwires one method name, so neither can serve the other test. I want a single proxy, the one in ProfileJobTests, whose Sent is a list that every invoked method name is appended to. Each test can then query the list for its own method. I prefer the list to a set because the clan invitation test needs a count, and a list keeps that count through Count on "SendMessages".

Here I drop the nested class and create the proxy as ProfileJobTests.Unanswered through DispatchProxy.Create<ILogicLayer, ProfileJobTests.Unanswered>. The old assertion that Sent was false becomes Assert.DoesNotContain("ExecuteAutoBattle", layer.Sent). That still pins down that neither StartAutoBattle nor PrepareVisualFight sends an auto battle request while the server has not answered. Other calls may now show up in the list, but this assertion ignores them by design. The proxy still returns null for everything, so behaviour under test does not change.